When the host loads the wheel of fortune scene, it creates the wheel object and activates it with nothing else set. The wheel has no turning speed, so it cannot spin. The girl's animation has no Animator to drive it. The wheel scene should come up ready to spin and animate, the way the main and game scenes come up fully set up.

Today the scene dispatch handles WheelScene in one line. It calls PlayerLoop.CreateSceneObject with WheelOfFortune and immediately calls SetActive(true). The main and game scenes each get their own builder, BuildMain and BuildGame, which fill in the pieces the scene needs before activating the root. The wheel skips that step. Its wheel.maxSpeed stays at whatever the default is, and _girlAnimation's object has no Animator. So anything that spins the wheel, or plays the girl's animation, probably does nothing or fails.

I'll give the wheel its own BuildWheel, following the existing builders rather than growing the one-liner. It creates the object, reads the WheelOfFortune component, and sets maxSpeed to 720 degrees a second. It adds an Animator to the girl's object, then activates. Setting the values before SetActive matters, because activation likely runs the component's startup, which should already see them. A test should load WheelScene through the host and check that maxSpeed is 720 and an Animator is present.